CSV export and read-back break in two situations. On a machine whose culture uses a decimal comma, such as German, fractional values come out as "1,5", which the CSV parser sees as extra columns, so files cannot be read back or shared across machines. And when the target folder's path contains a dot (e.g. a folder named "run.1"), the ".CSV" name is built from that dot rather than from the file name, so the file lands in the wrong place. Files should always use a dot for fractions and get the extension from the file name only. Reading after switching to another file must also start cleanly at that file's first row.

Right now the writer formats each value with a plain ToString, so it follows the thread's current culture. Under de-DE a float like 1.5 is written as "1,5". Because the comma is also the column separator, one value becomes two columns, and every row after it is misaligned. The fix is to format with CultureInfo.InvariantCulture in both the Write and WriteLine branches. The reading side has to parse with the same invariant rules, or it will fail the other way. That parsing code is elsewhere and still needs a look.

The extension logic uses IndexOfAny over the whole path, minus its last character, and it treats a dot at index 0 as "no dot". In a path like ...\run.1\rows.2.txt, that finds the first dot, which is inside the folder name, so the whole tail gets replaced with ".CSV". I could special-case folders, but the cleaner rule is this: find where the file name begins, just after the last '\' or '/', and take the last dot within the name. Any dot at or before that start counts as "no extension". This keeps the old behaviour for ".x", which still becomes ".x.CSV", and it only strips the final suffix, so "rows.2.txt" becomes "rows.2.CSV".

CloseFile currently clears only the created flag. channelcount survives, so if a file is closed partway through a row, the next file starts mid-row and its first line is too short. Resetting channelcount to 0 there fixes that. Assigning a new FileName probably goes through CloseFile, but I want to confirm that. On the reader side, assigning FileName must likewise make the next Read begin at the new file's first row and not continue at the old offset. That also needs checking.

The test should pin each of these down. First, write into a folder named "run.1" using "rows.2.txt" and assert the exact full path ending in "rows.2.CSV". Second, switch to de-DE inside a try/finally, write the floats, and assert that the third line is literally "1.5,-2.25,3,". Then read back both the ints and the floats under that culture. Third, point the writer and reader at a second file and check that its first row reads back as written. Finally, reopen the original file to confirm that a short read still returns false.